The device attribute categories are inconsistent. Config classes use names like InitialConfigCategory and OperationConfigCategory, while other classes use None or UIOperation. Some devices declare no category at all. Auto-loading needs one clear scheme so that each device, initial config and operation config class is registered under the right role.

Right now LightSourceInitialConfigBase and LightSourceOperationConfigBase carry the "LightSource" key with DeviceAttributeType.InitialConfigCategory and OperationConfigCategory. Elsewhere the same enum is used with DeviceClass, None and UIOperation, and the TCP wrappers pass no type at all. The enum values no longer match the three roles the attribute is meant to separate. I am renaming them to Device, InitialConfig and OperationConfig. In this file that means switching both light-source attributes. The shared "LightSource" key and the "光源操作配置" display name stay as they are, so the pairing between the two classes does not change.

This has to be done across the project in the same pass, or the build breaks on the old names. The other classes get updated too: HalconTool, IOOperation, the motion classes that used None, Camera's UIOperation, and the TCP wrappers that declared no type. I should also check that whatever reads DeviceAttributeType for auto-loading switches on the new values. A test should confirm that each "LightSource" class resolves under the expected role.